When several report requests reach the reporting service simultaneously, more than one can get past the wait on Globals.EnUSO and start generating a PDF together. Only one request should claim the shared report engine at a time, so concurrent requests stop corrupting each other's output or failing.

The service is configured with UseSynchronizationContext = false, so calls probably run on separate threads. Right now each request polls Globals.EnUSO every 200 ms until it is empty, then sets it to "x". The check and the set are separate steps, so two threads can both see an empty value, both set "x", and both go on to build a Reader over the shared engine. I want the check and the claim to be one atomic step.

I'll add a private static readonly lock object on ReportingServices and put the whole wait loop and the assignment inside lock. Sleeping while holding the lock is fine: waiting threads simply queue on the monitor. When the current holder clears EnUSO, the one thread inside sees it and claims it. The release point that resets EnUSO still needs a look, including the error path, because if it never clears, every request hangs. I'm leaving the per-session dicSessions flag outside the lock, since it is keyed per session. A test should fire parallel requests and check that only one Reader is ever active.